The host interface classes are full of casts that change nothing: values cast to the type they already have, array elements cast to their own element type, literals and sizes wrapped in conversions the compiler would apply anyway. This clutter hides the few conversions that matter, such as narrowing a value before an I/O write, and it draws redundant-cast warnings from analyzers. I want these no-op casts gone across the host interface code, leaving every meaningful conversion in place. Behaviour of reads, writes, bit-field helpers and PCI config access must stay exactly the same.

Throughout the memory and I/O access paths, results are cast to their own type before use. HTreadBuffer and HTIOreadBuffer return byte arrays, yet element zero is cast to Byte before being returned. BitConverter.ToUInt16 and ToUInt64 results are cast to UInt16 and UInt64, and ToUInt32 is wrapped in UInt32 and then cast again when passed to WriteIO. The bit-field helpers build their masks with (UInt32)((TempMask << 1) | 1). The readers are left guessing whether each cast hides a sign or width change. In these cases none does, and the real conversions, such as (UInt16)(data & 0xFFFF) in the config write path, get lost among them.

The fix is just to delete the casts, with no helpers and no change to signatures. I could wrap the whole area in a suppression, but that keeps the noise and stops the analyzer from spotting a future cast that actually matters. I could also rewrite the bit-field loops to compute the mask in one expression. That would change logic, though, and this pass should be purely mechanical. So I keep every loop, every mask and every ordering as it is, and remove only conversions whose source type already equals the target or widens to it implicitly.

Each removal needs checking against C# typing rules rather than taken on trust. A uint shifted by an int count stays uint, and OR-ing it with the literal 1 stays uint, so the mask expressions keep their type. value | (subVal << fromBit) stays a uint only if subVal is a uint. If it were a byte or ushort, the shift would promote it to int and the OR would behave differently, so I need to confirm its declared type. Byte and UInt16 arguments to WriteIO widen to UInt32 implicitly, and the UInt8 receipt value widens into the uint local the same way. In the sibling files, 0xffffffff00000000 is already a ulong literal, sizeof(byte) and the other sizeof expressions are already int constants, and a compound &= 0xFF on a byte compiles without the explicit cast.

The main risk is overload resolution. Where a cast fixed which overload gets picked, removing it can silently send the call to a different one. WriteIO, HTIOwriteByte, HTIOwriteUint, HalReadTargetIO, HalReadTargetMemory and SetValue all take these arguments, and I still need to check whether any of them has overloads on int, long or object that a bare byte, ushort or int literal would now prefer. Passing an uncast byte to SetValue boxes it as a byte either way, so the stored type stays the same. I also keep casts that really narrow or reinterpret, such as (int)(UInt32)address, the (byte[])buffer conversion on the HTwrite argument, and the (byte)data unboxing in the write helpers.

The same cleanup belongs in the other host interface implementations, which have the same patterns in PrepareValueUlong, the SetValue copy loops, the HalRead calls and their own bit-field read-modify-write helpers. Doing all of them together keeps the classes consistent, so a later reader doesn't wonder why one backend casts and another doesn't. Other files probably have similar leftovers and deserve a sweep too.

A test should pin the observable results. The field-extraction example in the comment, bits 4 to 7 of 0xABCD giving 0xC, should still hold, along with a full-width field and a single-bit field. The OR-into-field helper should produce value | (subVal << fromBit) with no sign surprises at high bit positions. The one-, two-, four- and eight-byte reads should return the expected little-endian values. A mocked WriteIO should receive the same UInt32 for each port width, and PrepareValueUlong should still clear the upper half when it is all ones.